The distinct-output option of this converter field is only recognised under the misspelled key "disctinctoutput". Users who write the correctly spelled "distinctoutput" get duplicates in their output with no error. The correct spelling should work, and existing configurations using the misspelling must keep working.

Right now DistinctOutput is set only when the parameters dictionary contains "disctinctoutput" with the value "1". Its neighbours, Filter, CountOnly and Separator, derive their key from nameof(...).ToLower(). This one was hard-coded with a typo, so the natural spelling "distinctoutput" is silently ignored. I can't simply swap in nameof(DistinctOutput).ToLower(), because templates already in use with the misspelled key would stop deduplicating. So I'll accept either key and OR the two checks. Each key is treated as on only when its value is exactly "1".

Edge cases: if both keys are present and only one is "1", the flag is on. Any other value, such as "true", still counts as off, the same as before. Tests should cover the correct spelling giving true and the legacy spelling still giving true. They should also check that having neither key, or a value other than "1", gives false.